When an AD client and an Intune device share a name, the AD row gets Intune's IDs, last sync and user, but not Intune's disk figures. Such a client shows no free space until it is measured itself. Also, when a device appears twice in Intune only, the merged row mixes fields: OS and last logon still come from the older entry. The newest entry should fully win, and AD rows without a measurement should show Intune's storage.

Today `IntuneClient.Merge` keys rows by name. For a match it skips the device if the row already has an `IntuneId` and a `LastSync` at least as new. Otherwise it copies `IntuneId`, `AzureAdDeviceId`, `LastSync` and the non-empty user fields into the existing row. That works for AD rows. For a row that is itself an Intune-only device (`InAd` false), it means a newer duplicate only patches a few fields, and `OS`, `LastLogonDate` and anything else stay from the older record. So for non-AD rows I replace the object in `list` at its position and in `byName`. That keeps row order and avoids listing every field. I use `list.IndexOf(ad)`. That assumes `ServerItem` equality finds this row, which probably holds but is worth a check. For AD rows I also take `FreeBeforeBytes` and `Drives` from the device, but only while `FreeBeforeBytes < 0`, so a real measurement is never overwritten by Intune's coarser numbers.

In the test, the AD-matched client should now yield a "Frei laut Intune" step from `MeasureMsg` with the fixture's free and total bytes. That proves the storage reached the AD row. For the Intune-only duplicate, I give the older entry a distinct `OS` and `LastLogonDate`. Then I assert that the single merged row carries the newer entry's `IntuneId`, `LastSync`, `OS` and `LastLogonDate`. I also update the summary comment on `Merge`.